The XML Split task still creates its inputs and outputs with the old object type names: a separate input-file type, a string type, and a folder type. It also logs its progress messages at the old trace level. The rest of the tasks are moving to one consolidated set of object types and log levels, and the XML tasks around this one are being updated too. Until this task follows, it is out of step with them and probably will not build against the shared core. Its defaults and runtime behaviour should stay as they are.

Today the XMLSplitTask constructor sets three things. InputFile gets QuaberiaObjectType.InputFile. XPathQuery gets QuaberiaObjectType.String. OutputFolder gets QuaberiaObjectType.Folder with a default of "XML Splits". RunInternal builds its return object, outputFolder, as a Folder as well. Four debug messages go out at LogLevelEnum.Trace: the "Splitting" message, the "Saved … files" summary, the per-file "Saving file #" message, and the one-second-delay notice in the file-name generation. None of these uses the vocabulary the neighbouring tasks are moving to.

The cause is that the core object types are being consolidated, and the sibling tasks show the new mapping. File, InputFile, FileName and Input all become FileValue. String becomes StaticValue. Folder and Directory become UriValue. Trace logging becomes LogLevelEnum.Task. XsltTransform, the unzip task and XmlSplitAndFileRepeater are all being moved onto these names. XmlSplitAndFileRepeater wraps the same split logic, so the two split tasks should describe their inputs the same way. I will map InputFile to FileValue, XPathQuery to StaticValue, and both OutputFolder and the returned outputFolder to UriValue. The four debug calls will use LogLevelEnum.Task.

One alternative would be to keep the old enum members as aliases in the core so this file need not change. But every sibling task is being rewritten to the new names, and leaving one task on aliases would keep the split vocabulary alive. So I would rather update this file directly. I am deliberately not touching anything else. The "XML Splits" default, RecordLimit of 200, the Number output file-name format, the (string)OutputFolder cast passed to SplitXmlDocument, and setting OutCount and InCount to the file count all stay as they are. This is a rename, not a behaviour change.

There are a few edge cases. The first is workflows already saved with the old type names. Whether the serializer or type converters map those on load still needs a look; if they do not, existing XML Split configurations could fail to load. The second is the log level. Trace and Task may not filter the same way, and I should check that moving these messages to Task does not make them noisier or quieter than intended. The third is anywhere else in this class that compares OutputFolder.Type or XPathQuery.Type against the old members. Those comparisons would need the same mapping, much as XsltTransform's check against FileValue and StaticValue does.

A test should check that a newly built XMLSplitTask has InputFile as FileValue, XPathQuery as StaticValue, and OutputFolder as UriValue with the value "XML Splits". It should also run a small split and confirm three things: the returned object is a UriValue, the number of files written matches OutCount, and the "Saving file #" messages are logged at the Task level. A round-trip through the workflow serializer with an older saved task would show whether old type names still load.